The OpenAL audio tests expect OpenAL Soft to write to a wave file under a temp folder. That setup only happens when their test class is first initialized. Another test in the same assembly can open OpenAL first, with the wrong configuration. The configuration must be in place before any test in the assembly touches OpenAL, whatever the test order.

Today the OpenAL test class uses a static constructor. It writes an alsoft.conf into a temp folder, pointing the wave backend at device.wav, and sets ALSOFT_DRIVERS and related variables in the native environment. The comment says OpenAL Soft reads these at its first call, and that .NET's Environment does not reach the native environment. The static constructor only runs when this class is first touched. Now that other test classes exist, such as a main-window test that boots the app, something else may initialize OpenAL first. OpenAL reads its configuration once per process, so the wave driver would never take effect.

I am turning the static constructor into an internal static method marked as a ModuleInitializer, so the setup runs as soon as the test assembly loads. A static constructor, however early, still depends on which test runs first. The method stays in this class so Folder and DeviceFile stay together. I am also updating the comment.

Other tests should probably still keep audio off where they can. A test should show that device.wav receives output even when the GUI test runs first.